The custom toolbar control and its renderer are hard to read. Every mention of the controller tool type spells out its full namespace path, which buries the switch in the button click handler and the ActiveTool property under long prefixes. The paint overrides name their Graphics object e2 and the checked-button colour color2, which say nothing about what they hold, and there are stray parentheses and a redundant float cast. I want this file tidied so it reads cleanly, with no change at all to tool selection, ToolChanged notification or painting.

Right now the control refers to LabelPrint.Controller.ControllerService.ControllerType in full every time: when the constructor seeds ActiveTool, in ResumePointerTool, in the ActiveTool property and its backing field, in ToolChangedEventArgs, and in each case of the switch that maps button text such as "光标" or "条形码" to a tool. The renderer's overrides each take e.Graphics into a local called e2, and the checked branch of the button background keeps its chosen colour in color2. None of this is wrong. It just makes the code noisy, and names like e2 read as a second event argument rather than a Graphics.

The main edit is to write the type as plain ControllerType. For that to compile, the name has to resolve in this namespace. If ControllerService is a namespace, a using directive for it is enough. If it is a class with ControllerType nested inside, I need either a using static or a using alias instead. I'll check how ControllerType is declared before choosing. An alias is probably the least surprising choice if the plain name could clash with something else already in scope. I prefer this to leaving the long form in a few places, because mixing the two forms would be worse than either one alone.

For the renderer, I rename e2 to g in OnRenderButtonBackground, the drop-down item background, the split-button background and the separator override. I rename color2 to checkedColor, since it only matters in the branch for checked buttons. These locals are all scoped to their methods, so nothing outside sees them. In the split button, the pens keep their names pen and pen2; that is harmless, and I'll leave it alone. I also drop the double parentheses around the ToolChanged null check and the (float) cast on 180f, which is already a float literal. A companion edit in another control renames x and y to width and height where the size fields are parsed, in the same spirit.

Behaviour has to stay exactly as it is, and the comments describe the parts that matter. The ActiveTool setter stores the value and raises ToolChanged with no equality check, so setting the same tool again still notifies. ResumePointerTool sets the tool before touching the check states, so a handler still sees the previously checked button. Unmatched button text leaves ActiveTool unchanged. On the painting side, pressed beats hover for a checked button, a drop-down item counts as pressed only when it has drop-down items, and SetClip and ResetClip wrap the pressed gradient in the split button. I'm only renaming, so none of these change. I still want to re-read each switch case to be sure every enum member stays the same after shortening.

Anything outside this file that names ToolChangedEventArgs.ToolType or ActiveTool keeps working, because the type itself does not change, only how it is spelled here. Callers don't need to be edited, though a quick build will confirm it.

A test for this is mostly about keeping existing behaviour fixed. Clicking each named button should set ActiveTool to the matching ControllerType and raise ToolChanged once with that value. Setting the same tool twice should raise it twice. ResumePointerTool should leave DynamicController active and only the pointer checked. Rendering is hard to assert directly, but drawing a checked, a hovered and a pressed button to a bitmap before and after the cleanup and comparing pixels would catch an accidental swap of colours.